Mission slots that come from the server show no rewards: every mission's reward list is built empty. The per-user "first entered" flags for Endless, opening Endless, Achievement and Mission also start as true, which reads as "already entered." So the client never knows to fetch that content from the server on first open. Missions should show their server-given rewards, and first-time entry into these contents should be detected correctly.

Right now, when I turn each Mission.Slot into a MissionUI.MissionData, I set mId and mStageId and assign a fresh empty list to mReward before calling SetTableData. The reward the server sends is dropped. The slot type is getting a reward field, a list of ints matching what MissionData.SetReward takes, so I should pass that list through instead. I call SetReward after SetTableData so the table data is loaded first, and I fall back to an empty list when slot.reward is null. That covers older or partial payloads that lack the field. I still need to check that SetReward builds mReward itself, since I no longer set it here.

The ServerEnter flags have the opposite problem. Both the field defaults and Init() set EnterEndless, OpenEndless, EnterAchievement and EnterMission to true, so the "first time" case never happens. I'm changing all four to false in both places so they stay consistent after a reset. I'm leaving SpecialGoodsEvent true. Callers that read these flags probably need to flip them once the server data arrives, and that needs a look.

A test should cover two things. A slot with rewards should produce matching reward items, and a null reward should produce an empty list. Init() should leave all four entry flags false.